The Unix time helpers convert between time_t values and DateTime using one UTC offset. That offset is read once when the class loads. When a date lies on the other side of a daylight-saving change, or when the process runs across such a change, the conversion comes out an hour off. A DateTime marked as UTC is also shifted as though it were local. The conversions should use the local zone's offset that applies on the date being converted, and UTC times should not be shifted. A time span built from a time_t is plain seconds and should be exactly that.

Right now Unix keeps a static offset taken from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now) at load time. GetTimeT subtracts that offset from the time's distance to epoch and ignores the Kind. Both GetDateTime overloads add the same offset back. GetTimeSpan builds two DateTimes and subtracts them so that the offset cancels. The root problem is that one offset gets applied to every date. A winter timestamp converted in summer, or the other way round, is off by the daylight-saving difference.

I'll drop the static field and ask the zone per value. In GetTimeT I subtract TimeZone.CurrentTimeZone.GetUtcOffset(time). For a DateTime of Kind Utc that returns zero, so UTC input is no longer shifted. In both GetDateTime overloads I build the UTC instant with epoch.AddSeconds and pass it to ToLocalTime, which picks the offset in effect at that instant. Adding GetUtcOffset to the raw value by hand would be the obvious alternative. I won't do that, because it takes the offset at the wrong point near a transition. GetTimeSpan can no longer use the cancel trick, since the offsets at 0 and at time_t can now differ. It becomes TimeSpan.FromSeconds(time_t).

There are edge cases. Local times that fall in the repeated hour are ambiguous, and a round trip through them may not return the same value. Callers that leaned on the old fixed offset will probably need a look. Tests should check that GetTimeSpan equals exactly time_t seconds, that a Utc-kind time at epoch gives 0, and that a round trip holds for dates in both winter and summer.